Some local variable names in the image file manager are cryptic: `ds`, `is1`, `is2` and `cs` in the static constructor, and `dirMan` in the expired-container query. That last method also stores its result in a variable only to return it on the next line. The code should read clearly to the next maintainer. Behaviour must not change: the same characters are treated as invalid, and the same containers count as expired.

The static constructor of `ImageFileManager` builds `InvalidPathChars`. It joins the volume and directory separators with `Path.GetInvalidPathChars()` and `Path.GetInvalidFileNameChars()`, removes duplicates with `Distinct`, and turns the result into a dictionary keyed by each character. The names `ds`, `is1`, `is2` and `cs` say nothing about what they hold, so I'll rename them `separators`, `invalidPath`, `invalidFileName` and `chars`. In the expired-directory method, `dirMan` is the cutoff date, `Chronos.Now` minus `daysToHoldSavedImages`, so `threshold` describes it better. That method also assigns the query to `dirs` and then returns it. I'll return the query result directly. I could rewrite the query in method syntax, but that would be more than a cleanup.

The order of operations stays the same. `Distinct` still runs before `ToDictionary`, so there are no duplicate keys. The early return when `daysToHoldSavedImages` is negative is untouched, and the comparison stays a strict `<`. Nothing outside these methods depends on local names, so nothing else needs to change. The same cleanup of "assign then return" fits the `ReadLine` override and the ETag assignment in the HTTP code. A test could check that the dictionary still contains the separators, and that containers dated before the threshold are returned while one dated exactly at it is not.